On the gasha screen, opening an ordinary, non-step gasha from the top list should show no step view and no step roll button. Today nothing checks this, so step-gasha UI could leak onto normal gashas unnoticed. A regression test should hold it in place.

The gasha screen test taps the list entry's "btn", waits 120 frames, and then goes straight to the 確率 probability check with its 80 : 20 shares. It never checks what the detail panel shows for a plain gasha. The step-gasha parts of that panel, the GashaStepViewController and the panel's "stepGashaButton", are probably switched on from the gasha's data, and nothing stops them appearing on a normal gasha. Other screen tests are getting similar "should be empty" checks, such as the birthstone list not showing 「誕生石を所持していません。」 when stones are held.

I add two assertions right after the 120-frame wait, before the 確率 tap. First, no GashaStepViewController exists anywhere in the scene. Second, the stepGashaButton field, read from PageManager.Instance.currentPanelCtrl, is not activeInHierarchy. I check activeInHierarchy rather than whether the field is null, because the button is probably part of the panel and always serialized, so only its active state tells us anything. The rest of the test stays as it is.